If I build an ADI map, such as the demo map, on a CompactCom before calling Start, it is thrown away. Start always builds the standard map, so the map I asked for is never exchanged with the network. A map chosen before Start should be the one the module uses, with the standard map kept as the default when nothing was chosen.

During start-up, after the fieldbus address is handled, the code calls CreateStandardMap unconditionally. It then hands the ADI map to the driver, but only while no error has been recorded. Any ADIs a caller set up before Start, for example through CreateDemoMap, are therefore overwritten by the standard map. The existing SwitchMap path shows the demo map working only when it is switched in after run. I will build the standard map only when ADI_List is still empty, and take the updating_ADI_List lock around that, as other map changes probably do. That keeps the default behaviour for callers who set nothing. An explicit "use this map" setting would also work, but it adds API surface when an empty-list check already expresses the intent. One thing I still need to check is whether a partly built or cleared list can arrive here in a way the check misreads.

For the tests, the Start helper gets an optional callback that runs on the new CompactCom before com.Start, so a test can pick a map up front. A new test starts PROFIBUS_DPV1 with CreateDemoMap chosen and waits for run. It then writes ADI 1 from the application and ADI 2 from the network, and expects both values to cross over. That shows the demo map's layout, not the standard one, is what gets exchanged.